The slider property getter node declares the wrong output type for NumberOfSteps, SnapTolerance and StepSize: it exposes them as Vector2 outputs. These are single numeric values, so the node should present them as float outputs. Only then can they be wired into numeric logic without type mismatches.

The switch on GetSliderProperty.Property decides what kind of output field the node creates for each selected property. AllowDragging and Interactable get Boolean, DragPosition gets Vector2, and Direction, Handle and FillTransform get their Unity types. NumberOfSteps, SnapTolerance and StepSize also declare DataType.Vector2. That looks like a copy of the DragPosition line. Each of these three is a scalar, so a Vector2 port misrepresents the value and will probably refuse or mangle connections to float inputs.

The fix is to declare DataType.Float for those three cases and leave the other cases untouched. I still need to check that the runtime side of GetSliderProperty writes a float, or a value convertible to float, for these properties. NumberOfSteps is likely an integer, and float matches how the rest of this switch treats numbers. A test should select each of the three properties and assert that the output field's type is Float.